DeselectionController never does anything: it cannot be built with its selection and key input manager, it never registers itself for key input, and it claims no keys. The D hotkey for deselecting should work while the controller lives and stop once it is disposed.

Right now DeselectionController declares readonly Selection and KeyInputManager fields and unregisters itself from KeyInputManager in Dispose. Nothing ever assigns those fields, though, and nothing registers the controller. Its explicit KeysHandled property is a getter with no initializer, so it returns null. The key input manager therefore never sends it events, and Dispose probably calls RemoveHandler on a null field. I'll add a constructor that takes the ISelection and the IKeyInputManager, stores both, and calls AddHandler(this), with a comment noting that Dispose undoes it. That matches how SnapSettingsHotkeys and GroundSnapController are being wired. KeysHandled gets initialized to KeyCode.D so the manager knows what to route. The priority stays DetailPanel.

I still need to check that whatever creates this controller (a DI container or manual wiring) supplies both dependencies. I also need to confirm that D does not collide with another handler at the same priority. A test should build the controller with a fake manager and assert three things: it gets registered, KeysHandled contains D, and Dispose unregisters it.